Syncing a destructible object over the network crashes: CharMaker.SyncDObject just throws NotImplementedException. The networked copy of a destructible object should be set up from its monster's data and typed as given. When the level scales it, its health should scale too, so both sides agree on it.

Today SyncDObject throws, so any networked destructible object fails to come into being. I'll set it up the way monsters are created here. I build a CharCreateData whose EnemyInfo carries the monsterID and the monster info looked up from CommonData, and take skillIDs from that info. I set dobject.monsterID and call dobject.Init(data, dobjectType), so the object's type passes straight through.

For attrRate I only touch the object when the rate is positive and CharAttr exists. A zero or negative rate, or a missing attribute block, leaves the attributes exactly as Init set them. MaxHP is multiplied by the rate, truncated to int and floored at 1 so the object never spawns dead. HP is then filled to the new maximum. I'm probably only scaling health here, not other stats; whether monsters scale more than that still needs a look.

A test should pin down that the synced object carries the monster ID and type. It should also check that MaxHP and HP follow the rate, and that a very small rate still leaves at least 1 HP.